When a later scenery file redefines a runway ident that an earlier file already has, with no delete record, loading fails instead of letting the later file win. A failure while saving the cache also leaves a truncated cache file and aborts loading of the remaining folders.

In the runway merge, `oldValue.runwayList.Add` throws on any ident still present after the deletes. Addon scenery that redefines a runway is normal, so I assign by key instead and let the later file's runway replace the earlier one. In `saveCacheFile`, the `FileStream` opened with `FileMode.Create` truncates the existing cache before anything is written. If any `dump` call throws, a half-written file is left behind. The `throw ex` then forwards the failure, which aborts the whole load.

I'll serialize into a `MemoryStream` and call `File.WriteAllBytes` only after all four dumps succeed. A serialization failure then leaves the old cache untouched. Writing to a temp file and renaming it is the other option, but holding the buffer in memory is simpler. The cache is probably small enough for that.

Instead of rethrowing, I report the error through `_fileException`, as a bad file is reported. That way the folders after it still load. If no handler is set, the error is silently swallowed, which I accept. The `finally` block's disposal still needs a look with the new stream type.

A test should add a second addon file that defines runway 16 again, with no delete. It should assert that loading succeeds and that the keys stay KBFI and KSEA.